When loading stock or movements from Pohoda fails, the error message appears, but the main window stays disabled. The user can only close the application. After an error the window should come back to life, so the user can fix the input and try again.

BLoadFile_Click disables the form before it starts the asynchronous load. The only place that turns it back on is the end of End_DejPohyby, after the grid is filled. The comment there even says it is the only place. Both completion handlers, DejZas_EndDejZas and End_DejPohyby, show the error in a MessageBox and leave with Exit Sub when chyba is non-empty. On that path Me.Enabled is never reset, so a failed stock query or a failed movements query leaves the window frozen.

I'll set Me.Enabled = True just before each Exit Sub and keep the existing re-enable on the success path. I'll reword its comment so it no longer claims to be the only place. Wrapping everything in Try/Finally would also re-enable the form mid-chain, after stocks succeed but before movements arrive. That is why I only add it on the error exits. A test should run against a nonexistent database, click BLoadFile, and check two things: that the "Import neproběhl: zasoby" message was shown, and that Hlavni.Enabled is true again.